The detector's correction-file code uses several different names for the same three file kinds: gain, defect and lag. Depending on the module, these appear as Enm_Fpd_Gain, Gain, FILE_TYPE_GAIN, FT_Gain or Gainfile, and lag appears as Enm_Fpd_Lag, LagUse or FILE_TYPE_LAG. This makes the code hard to read, to search and to keep consistent. I want one consistent, project-wide naming for these three file types in every module. Nothing the user sees should change: tab order, download messages and the values sent to the SDK must stay as they are.

In this file, the hardware correction-file tabs are built in InitUILayout for several product groups. Each tab holds an HWFileList constructed with Enm_FileTypes.Enm_Fpd_Gain, Enm_Fpd_Defect and, for the 6060 family, Enm_Fpd_Lag. The same members appear in three more places. The first is the lag branch when a file is selected, which always uses template index 1 and leaves Binning and Zoom empty. The second is the PGA/binning validity check, which sets bGainInvalid or bDefectInvalid. The third is the two eType arrays that turn xHWFileList.SelectedIndex into a file type for the SDK call. Other modules refer to what is probably the same concept under quite different names: Gain, Defect and LagUse in the CorrectExUI view model, FILE_TYPE_GAIN, FILE_TYPE_DEFECT and FILE_TYPE_LAG in CorrectExUI, FT_Gain and FT_Defect in the generate pages, and Gainfile in CorrectUI.

That spread is the real problem. A reader can't tell whether LagUse and Enm_Fpd_Lag mean the same thing, and searching for every use of "gain file" misses most of them. I want each of the three kinds to have exactly one member name in Enm_FileTypes, and every caller to use it.

I'll pick a single scheme, Enm_File_Gain, Enm_File_Defect and Enm_File_Lag, and rename all call sites to it. I could keep the old names as aliases with equal values, but that keeps the confusion alive and lets new code keep choosing any spelling. So I'd rather remove the old spellings and let the compiler find every remaining use. The factory variants, such as FILE_TYPE_FAC_GAIN, are a separate kind of file and keep their names. Only the three plain kinds are merged.

The values matter more than the names. This file casts the selected type to int and passes it to SdkInvokeProxy.Invoke. The other modules compare (int)fileType against the cast members and pass them on as event IDs, so the unified members must keep the numeric values the SDK expects. That needs a careful look at the enum definition before I delete anything. If the old names actually lived in different enums with different values, merging them would quietly change behaviour. The eType arrays also rely on the tabs always being added in the order gain, defect, lag. Renaming doesn't affect that, but I must keep both arrays in the same order as the tabs. The lag special cases, template index 1 here and index 1 in the download paths, must still fire, so each comparison has to point at the new lag member and not a neighbour.

Beyond this file, the CorrectExUI download list and its progress messages need the same rename, and so do the fac/non-fac string mapping and the status switch in CorrectExUI, the dynamic gain/defect acquisition pages, and the CorrectUI check on filetype. The comment there that names the allowed values should name the new members. Any remaining file that still uses an old spelling will fail to compile, so I'll take the build as the checklist.

A test should check that each unified member still casts to the same integer the SDK calls used before. It should also check that the tab index maps to gain, defect and lag in that order, that selecting a lag file still uses template index 1 with empty binning and zoom, and that the download progress text for each type is unchanged.